In the reader that turns takeoff rows into properties, the check that decides whether a row value becomes a quantity is copied four times. The same long numeric-parse expression sits in two code paths, once for the direct key lookup and once for the "Secondary" to "Primary" fallback in each. Any change to how numbers are recognised has to be made in four places, and they can drift apart. Please put the rule in one place with a note explaining it. Behaviour must not change: numeric text becomes a quantity, and other text stays a plain property.

Two loops in this reader build properties from row pairs. Each decides between a `TakeoffQuantity` and a plain property. It tries `quantityMetadata` by key, then by the key with "Secondary" swapped for "Primary", the latter only if `dataMetadata` is null or lacks the key. Both branches also need `metadata.SourceUnit` to be non-null. They then test the value by converting it to a string with the invariant culture and calling `decimal.TryParse` with `NumberStyles.Float` and invariant culture. That expression is written out four times, identically.

There is no behavioural bug here. The need is maintenance. The expression is long and its intent, "treat it as a quantity only when it reads as a number", is not stated anywhere. I will move it into one private static helper, `IsNumber(object)`, with a short summary comment, and call it from all four conditions. I am keeping it a plain predicate rather than folding the metadata lookup into it as well. The two branches differ in which key they look up and in the extra `dataMetadata` condition, so a combined helper would need parameters for both and would hide those differences. Only the numeric test is truly shared. The helper must keep the same culture, number style and string conversion, so that results do not shift.

Edge cases stay as they are now because the expression is unchanged. A null value converts to an empty string and fails the parse. Strings with thousands separators fail under `NumberStyles.Float`. Exponent forms pass the check. Exponent strings that pass may still behave differently in the later `Convert.ToDecimal(pair.Value)`, which uses the current culture rather than invariant. That mismatch is already there and is worth a look separately, but it is out of scope for this tidy-up. The `&&` ordering still short-circuits before the parse, so it runs no more often than before.

Nothing else in the file has to change. A test should pin down that numeric strings with metadata and a source unit become quantities, and that non-numeric text becomes plain properties. It should cover both the direct key and the Secondary-to-Primary fallback, and a null value.